The code that downloads the parameter file uses unclear local names, `urll` and `url1`. Readers have to puzzle over which one is the string and which is the Uri. The names should plainly say what each holds, so the download step is easier to read and maintain. Behaviour must not change.

Right now the method builds a direct-download address from `Parametresdata.data.fichierref` through `downloadlink` and stores it in `urll`. It then runs it through `Uri.TryCreate` into `url1` and passes that to `httpclient.GetAsync` with `ResponseHeadersRead`. The two names differ by one character and say nothing about which is the string and which is the parsed Uri. I'm renaming them to `adresse` for the string and `uri` for the parsed value. The French name fits the rest of the page's naming, for example `reponse`.

This is a pure rename. The `TryCreate` result is still ignored and `EnsureSuccessStatusCode` still throws before `lu` is set, so the flow stays as the comment describes. I'm not touching that behaviour here. I only need to make sure no later use of `urll` or `url1` remains further down the method, which the compiler will catch. No new test is needed beyond confirming the page still opens the file as before.